Several UI tests each repeat the same steps to open the main view in the city, and open their target views by pressing the head button and then a function menu entry. Some tests skip the menu and open views directly. Every test should reach its view the way a player does, through one shared routine.

In the MainMenuTests constructor, the test refreshes MainView and MainTopGongNengView, sets MapParser.Instance.MapId to 10000, opens MainView, and steps until MainTopLeftView is open. The role test clicks btn_head on MainTopLeftView and then grid/btn_renwu on MainTopGongNengView. The role skill test repeats the same setup. Other suites skip the menu and open views directly, for example AchievementView.OpenView and AlchemyView's InitOpenView, or the guild guide call. Those paths never exercise the menu a player uses, and every copy of the setup can drift from the others.

I'll move both steps into the UITest helpers. OpenMainViewInTheCity takes the session, and PressFunctionMenu takes the entry name under grid/. This file then calls them in its constructor and in the role test. The other suites switch over too. Because they now leave MapId set to 10000, their Dispose methods should probably reset it to 0. The role test's assertion stays as it is: RoleView opens and RolePropView stays closed.